The PointNameReport constructor calls its first parameter outputNumberAsBytes, but that argument carries the point number that goes into PointNumber. The name misleads anyone reading or calling the constructor. Rename it so it clearly describes the point number it holds.

Right now PointNameReport takes outputNumberAsBytes and messageDataBytes. If the first list is non-null and holds exactly two bytes, it combines them big-endian into PointNumber. Otherwise PointNumber stays 0. The value is a point number, not an output number, so the parameter name is wrong. It was probably carried over from a similar output report. Elsewhere in this cleanup, output and point handling are being separated, such as output keys getting their own offset. A stray "output" here adds to that confusion, so I'll rename the parameter to pointNumberAsBytes.

This is purely a rename. The null check, the count of 2, the shift by 8 and the fallback to 0 all stay as they are. Callers that pass the argument by position are unaffected. I still need to look for any caller that uses a named argument with the old name, because that would stop compiling. No behaviour changes, so a test only needs to confirm that two bytes still produce the same big-endian PointNumber, and that null or wrong-length input still gives 0.